The comments around the recent fixes still describe how the code used to misbehave. In ReloadGUI, for example, the remark says "nothing made them." Readers take these notes as describing current behaviour, which misleads. The comments should state only what the code does now.

In ReloadGUI the cells are rebuilt from the stacks of the open chest, lChest.items. The comment is right that the chest manager's own item list stays empty. Its parenthetical "nothing made them" is different: it describes a state before the rebuild was added. Someone reading it today could think the cells are still never created. The same kind of bug-history note is in the companion comments, about the timer pause, the icon scale's z, the energy stock, the armour slot, crafting re-checks and the melting rows. All of them should drop the history and keep only the present-tense explanation.

I am editing only the wording. The loop, the UnloadAllItemPrefabs call and the null check on lChest stay exactly as they are. I considered deleting these comments outright, but the note that the manager's list stays empty is still useful context, so I keep that part. No behaviour changes, so no new test is needed. A build is enough to confirm that nothing outside the comments was touched.